The filter query classes in the manager layer still depend on the external Inventec.Backend.MANAGER library for their expression list and ordering helper. We want them to build and behave the same using only our own manager code, so the project no longer needs that library.

Today RalnonoModuleViewFilterQuery assigns this.listExpression and works with an order processor in its constructor without declaring either member itself. Both are probably inherited or resolved through the Inventec.Backend.MANAGER import, which includes the OrderProcessorBase type. Once that import goes, those names have nothing to bind to. I am switching the import to RALNONO.MANAGER.Base, which I expect to provide an OrderProcessorBase with the same GetOrderField and GetOrderDirection calls. I am also declaring a protected listExpression, typed to V_RALNONO_MODULE, plus a protected OrderProcess directly on the class.

I could move these members into one shared generic base instead. But each query class already derives from its own filter type, and per-class fields keep that hierarchy as it is. The same edit is needed in every sibling query: module, module role and its view, module group, control, activity log, activity type and app OTP type. I still need to check whether any filter base class also declares these names, because that would cause hiding. A test should confirm that Query builds the same expressions and order field and direction as it does now.